The main window's "Impianti ELETTRICI" ribbon group offers commands for the various electrical systems, but there is no way to open the "Attestazione di Conformità Banda Ultra Larga" form from it. Users who need the ultra-broadband conformity attestation have no entry point next to the other electrical items, though the attestation form itself exists. A large ribbon button captioned "Attestazione BANDA ULTRA LARGA" is wanted in that group, placed after the TV antennas item and before the one for buying the electrical module. Clicking it should open the attestation form as a modal dialog, on its own.

Today the designer code of the main form registers a long list of bar items with ribbonCtrl, and MaxItemId is 66. The rpGroupImpianti group links the add-system items, ending with tbAggiungiImpiantoAntenneTV and then tbAcquistaModuloElettrico. Nothing in the group reaches the ultra-broadband attestation, so the form has no ribbon entry point.

I'll add a new BarButtonItem, btnGeneraCertBanda. It needs a field declaration and an instantiation in InitializeComponent, next to the antenne TV item. It gets added to the ribbon's Items array. It takes Id 66, the next free id, so MaxItemId goes up to 67 to keep the ribbon's id bookkeeping consistent. It uses the Large ribbon style like its neighbours and gets the caption "Attestazione BANDA ULTRA LARGA". I'm reusing the existing ResToolbar.DocumentoDico image rather than adding a new resource. In the group it sits right after the antenne TV link, since broadband wiring is closest to TV distribution.

The neighbouring tbAggiungiImpianto items all share tbAggiungiImpianto_ItemClick, which adds a system to the current document. This button does something different: it opens a standalone attestation form, not a new impianto. So I'm wiring it to its own handler, btnGeneraCertBanda_ItemClick, and not squeezing it into the shared dispatcher. That handler lives in the main form's code file and still has to be written. It should show FrmBandaUltraLarga modally and not depend on a document being open.

The test should build FrmMain and find the link named btnGeneraCertBanda inside rpGroupImpianti through its ItemLinks. That way it checks that the item sits in the electrical group, not just that it exists. It then raises the click through BarItem's non-public OnClick with that link. A timer catches the modal FrmBandaUltraLarga, reads its title, and cancels it. The test asserts the title is "Attestazione di Conformità Banda Ultra Larga". That pins down that the item sits in the right group, is wired to a handler, and opens the right form without needing an open document.